The comment above the ratio calculation for the picture thumbnail misdescribes the data: it treats PixelAspectNum/Den as a 1/1 pixel aspect and predicts a narrow 140.6×250 frame for 1920×1080. The comment should match what these fields hold, so maintainers are not misled.

The calculation computes fRatio as PixelAspectNum × Height divided by PixelAspectDen × Width. The comment above it calls this height over width scaled by pixel aspect and works an example with a 1/1 aspect, which gives 0.5625 and a 140.6-wide, 250-high frame. That example assumes the fields hold a per-pixel aspect. If they actually hold the picture's display aspect, which is my reading of how data is filled, a 1920×1080 source arrives as 16/9. Then the product is 16×1080 over 9×1920, which is exactly 1.0, so the pixel-width factor is neutral and the frame fits the square.

The arithmetic stays as it is. Only the explanation changes, so I am rewriting the comment and leaving the formula alone. The 250×250 fitting claim depends on the layout code further down, so I still need to confirm that is how fRatio is applied. No test is needed for a comment-only change.